The main page has a slot for the server's song list, but nothing ever appears: the download starts and its result is ignored. There is no loading indicator, no error text if the server is down, and the letter jump list ignores that list. Opening the lyric page from this page also sends a malformed mode value, because a stray "+" ends up inside it. And after returning from the player, the local lists do not go back to the song, album, genre or artist the user started from. The server list should show up with progress and error feedback, be searchable by letter, and the navigation should behave.

Right now the remote loading method only calls client.GetZipFileAsync() inside an empty try/catch. No completion handler is attached, so the payload is thrown away. The listBoxElencoRemote, tbxAvvisoRemote and pbAvvisoRemote controls are probably declared elsewhere in this class, but they are never placed in the pivot, so the user sees nothing. Separately, the navigation to LyricPage.xaml builds the query as mode=<value>+&startPlaying=false. That leaves a literal "+" on the end of the mode value, which the lyric page probably fails to match against its MODE names.

For the remote tab, I build the pivot item in code the first time the method runs, and I use listBoxElencoRemote.Parent == null as the guard. That guard matters. The method can run again as a reload, and without it I would add a second PivotItem and attach SelectionChanged and GetZipFileCompleted handlers twice, so every download would be processed twice. The item gets a Grid holding the list, the notice text and the progress bar, with the bar pinned to the top and the list using the existing "BranoTemplate" resource. Before each call I show "正在加载..." and turn on the indeterminate progress bar.

In the completion handler, I wrap e.Result in a MemoryStream and read it as a StreamResourceInfo. Application.GetResourceStream then pulls out the ListaBrani.xml entry, and DataContractSerializer turns it into an ObservableCollection<INFO>. I could have the service return the list directly, but the service contract already returns a zip, and this Silverlight-native route needs no extra library. I hand the collection to the UI through Dispatcher.BeginInvoke, which wraps it in VirtualizedDataSourceRemote and hides the indicators. There are several ways this can fail: the server errors and e.Result throws, the zip has no ListaBrani.xml so lista is null, or the XML does not match INFO. In every case one catch shows "服务器不可用！" plus the message and stops the progress bar. That catch touches controls directly, so I still need to confirm the callback arrives on the UI thread here.

The jump list gets a branch for RemoteHeader that works like the existing ones. It looks up the first song of the tapped letter in VirtualizedDataSourceRemote.groups, finds its position in VirtualizedDataSourceRemote.songs, and selects it with SelectionChanged detached so nothing plays. I keep the same +3 offset and the check indice + 3 < Items.Count - 1, so that near the end of the list it falls back to indice instead of running past the last item. The branch only runs when the group HasItems. I need to make sure groups and songs are static members and that groups always has an entry for every letter key, or the indexer will throw.

For returning from the player, I record listBoxElenco, listBoxAlbum, listBoxGeneri and listBoxArtisti's SelectedIndex into App.SongIndex, AlbumIndex, GenreIndex and ArtistIndex when the user picks something. In the IsBack branch, before IsBack is cleared, I queue OnBackIsTrue through the dispatcher so the lists are scrolled after layout. I still have to check that these App properties and OnBackIsTrue/OnBackIsTrueDelegate exist, and that OnBackIsTrue handles a stored index of -1.

Tests should pin down a few things. A zip containing a valid ListaBrani.xml fills the remote list and hides both indicators. A zip missing that entry, or an unreachable server, leaves the error text visible. Loading twice produces one pivot item and one handler. The lyric page receives exactly the lowercase mode name with no "+". Tapping a letter on the remote tab selects the right song without starting playback. Going back from the player restores the previously selected row in each list.